When a user turns off "save password" for a JazzHub connection, the password saved earlier stays encrypted in the preferences. Unchecking the option should remove the stored password so it is no longer kept, matching what the user asked for.

Right now the save routine writes AUTOLOGIN and SAVEPASSWORD and then, only when conn.SavePassword is true, encrypts conn.Password with DataEncryption.EncryptRijndael. It writes the result to PASSWORD only if it is non-null. When SavePassword is false, nothing touches PASSWORD, so an old value survives in the file. The comment even states this. The flag is updated but the stored secret is not, so the settings contradict each other.

The fix is an else branch that calls pref.Remove(PASSWORD), plus a comment updated to say that turning the option off clears the stored value. I am keeping the existing null-encryption behaviour, where a null result leaves the previous value in place, because changing it is a separate decision. I should check that Remove works when no PASSWORD key exists. Loading code that reads PASSWORD probably needs a look to confirm it handles the key being absent.

A test should save once with SavePassword true, then save again with it false, and assert that PASSWORD is gone. It should also assert that USERNAME and the flags are still written.